The layout chooser fills its equipment groups on a background thread, and two things go wrong. While the list is being built, the bound collection is already swapped for an empty one that fills up in place. The UI, or a second reload started quickly, can see or touch a half-built list with groups missing or mixed. Also, if reading the module layouts fails, the error disappears silently and the chooser just stays empty. The groups should only ever appear complete, in the usual order, and a load failure should reach the user as a visible message.

Right now the loading task sets EquipmentGroups to a new empty list first. It then adds one group per EquipmentName from Provider.GetModuleLayoutInfos(), sorts the groups by name, moves the Resources.NoCategory group to the end, and inserts the All group at index 0. All of that mutates the public property in place on a worker thread. Only after that does it post RaisePropertyChanged to the dispatcher at ApplicationIdle. Anything reading EquipmentGroups in between gets a list that is partly filled or partly sorted. If the load runs twice in overlapping fashion, both runs add into whichever list the property points at that moment, so groups can be duplicated or interleaved.

The cleanest fix is to do all the building in a local list and assign the property once, only after the All group has been inserted. That way every observer sees either the old complete list or the new complete one. Two overlapping runs each produce a whole list, and the last assignment wins. I could wrap everything in a lock instead. But that would still leave readers such as the binding, which never take the lock, able to see intermediate states. A single reference swap needs no coordination with the UI. The notification is still posted through the dispatcher after the assignment, so the UI re-reads a finished list.

The second problem is that the task from Task.Factory.StartNew is never observed. If the provider throws, for example on an unreadable configuration, nothing reports it. I want a continuation that runs only when the task faults, using TaskContinuationOptions.OnlyOnFaulted. It should pass the message to Locator.VisualController.ShowInfoMessage as an InfoMessageData, and that type probably needs the PrineFen.Interfaces namespace imported. The task's exception is an AggregateException, so I take InnerException.Message to show the real cause rather than the wrapper text. The continuation probably runs on a pool thread. I still need to check that ShowInfoMessage marshals to the UI itself, or is safe to call from a non-UI thread.

Edge cases: when there is no NoCategory group, FirstOrDefault returns null, IndexOf gives -1, and nothing is moved. That behaviour stays the same. When the provider returns nothing, the result is a list holding just the All group with an empty ConfigurationInfos. When a failure happens, EquipmentGroups keeps its previous value instead of being left as an empty list, and that is the better outcome.

A test should pin down several things. The published list is always ordered All, then the named groups in ordinal order, then NoCategory. Items inside each group are sorted by name. The property never holds an empty or partial list while loading. A throwing provider leads to exactly one info message carrying the inner exception's text, and the existing groups are left untouched.